Clicking the left mouse button doesn't always fire a bullet from the gun. Some clicks are dropped, especially when the frame rate and the physics rate differ, so shooting feels unreliable. Every press of Fire1 should spawn exactly one bullet.

Right now the firing check lives in FixedUpdate, and the comment there already admits the problem. Input.GetButtonDown("Fire1") is true only during the rendered frame in which the button went down. FixedUpdate runs on the physics timestep, which can run zero or several times per frame. If no physics step happens in that frame, the press is never seen. If several steps happen, the same press can be read more than once. Moving the check into Update, which runs once per frame, lines up with how input is sampled and fixes both cases.

The other option is to keep physics in FixedUpdate and only latch a flag in Update. That adds state for little gain here. Instantiating the bullet and applying one impulse-style force from Update is fine, and the force direction along the bullet's forward axis stays the same. The stale comment goes away along with the method rename. A test should press Fire1 at varied frame rates and check that each press spawns exactly one bullet.